On the match-3 board, every piece's GameObject is named only by its cell, such as Piece3_4. Anyone inspecting the scene, including the host-driven tests, cannot tell a piece's color or special type from its name. Piece names should show the cell plus the color and any special type.

Right now SetCell calls piece.SetXY and names the object "Piece" + x + "_" + y. Color and special type live only in PieceType and SpecialType. An `ls` of the board therefore says nothing about what each piece is, which makes the new mini-game tests hard to write. I'll make SetCell append "_" + PieceType, and "_" + SpecialType only when it is not Match3SpecialType.NONE. That keeps ordinary pieces' names short, e.g. Piece3_4_RED.

The catch is that the name becomes stale whenever the type changes after SetCell. In the reroll loop, where piece.PieceType is replaced by RandomColorWithoutMatch and then Refresh is called, I'll call SetCell again so the name follows the new color. Other places that change PieceType or SpecialType, such as spawning specials after a match, probably need the same check. A test should read a board listing and confirm that the names carry cell, color and special suffix, and that they still match after a reshuffle.